The coroutine in Volume that mutes music and brings up the interstitial ad is named Gb. The name says nothing about what it does, so readers have to open the method to follow the ad flow. It should get a name that describes its job, with behavior unchanged.

Volume starts the Gb coroutine from two places. One is the timer path, which resets time, activates loading and starts it. The other is the focus path, which resets FocusStatus, activates loading and starts it. Gb mutes music only when "mute" is 0, matching CloseAdmob, and then leads into showing the ad. The opaque name hides this. LevelGame has its own private coroutine that is also called Gb, and it also drives the ad by setting Video_m, so the same unclear name appears in two classes.

I'm renaming the method and both StartCoroutine calls in Volume to ShowAdmob, and giving LevelGame's coroutine the same name. That way the two ad paths read alike and the comment in LevelGame's Update stays accurate. Because the calls use the method reference and not a string, the compiler will catch any missed caller. I'll still search the project for string-based StartCoroutine("Gb") calls. Nothing should change at runtime: the loading screen, the mute handling and the ad trigger stay the same.